The back-office list and settings pages each name the table's header and row templates differently: some use "HeaderTemplate"/"RowTemplate", the room price table uses "Header"/"Row". Every page should fill its table through the same two template names, GridHeader and GridRow, so one shared grid works everywhere. The price table's add-price check should keep working as it does today.

Right now the room price table passes its header cells as "Header" and each RoomPrice's cells as "Row". Other pages in this folder pass "HeaderTemplate" and "RowTemplate". The shared Grid<TItem> exposes GridHeader, GridRow and Footer, and declares no catch-all for other attributes. So any other name would probably fail to bind when the page renders, rather than being quietly ignored. I am renaming both attributes here and keeping their sequence numbers and fragment bodies. The grid wraps each item in its own tr and the header in thead/tr, which is what these fragments already expect. Model.Prices can be passed as is: a null Items just renders an empty tbody.

AddPrice currently goes through RestService.ValidateRow(NewPrice). I want it to call ValidateRow directly. I still need to confirm that a ValidateRow taking a RoomPrice and returning Task<bool> can be reached from this page, probably through its base class. Once that call is gone, the Galvelin.Client.Services using looks unused. I still need to check that nothing else in the file depends on it before dropping it. A test should render the page and check that each price shows up as a row under the header cells. It should also check that AddPrice still rejects an invalid NewPrice and adds a valid one to Model.Prices.